The chart code in CyleNia.TIProGUI has a number of misspelled identifiers. Examples are a parameter called majorMilestontReached, a local called existHAnnotaions, a region titled "HIghlight Pre/Post Market", a method called CalculateComparionPointRatioForPrice, a counter called _recheckComparionSymbolCount, and a public property called MatchingComparisonataPoint on PrimaryComparisonPointPair. These typos make the code harder to search, read and maintain. They also put a misspelled name on a public type. Every one of them should be spelled correctly, and chart behaviour should stay exactly the same.

In the date-label code, the local function AddLabels takes a bool named majorMilestontReached. It sets that bool to true when the year or the day changes, and then reads it to choose between MAJOR_DATE_MILESTONE_ALPHA and 35 as the gridline alpha. In the horizontal-line annotation code, a list named existHAnnotaions holds the annotations that match annotationName, and its first entry is reused. There is also a region marker that reads "HIghlight". Nothing here is a logic bug. These are only spelling mistakes that have built up across the chart classes.

Inside this file, every rename is local. The parameter is used only inside AddLabels, the list is used only inside its block, and a region name has no effect on the compiled code. So I can fix them by hand without any risk to other code. The comparison code is a different case. CalculateComparionPointRatioForPrice, RenderInitailComparisonData and _recheckComparionSymbolCount each have a declaration and call sites. MatchingComparisonataPoint is a public property on the nested PrimaryComparisonPointPair class, so I must change it where it is declared and also everywhere it is read. I also need to look at where the pair gets filled in, probably in FindMatchingPrimaryComparisonPointPair or nearby. Using the IDE's rename refactoring is better than find-and-replace for these, because it reaches every reference and skips unrelated text.

I need to check that nothing outside the project relies on these names. That means serialized settings, reflection, data binding on MatchingComparisonataPoint, and any other assembly that uses the public property. If one of them does, the rename would break it. I will also leave the log message text in CalculateComparisonPointRatioForPrice alone except where it interpolates the renamed property. Output wording is not part of this task.

The build is the main test: any reference I miss will fail to compile. After that, I will run the existing chart and comparison tests, if there are any, without changing them. A quick manual check would confirm that year and day boundaries still draw the stronger gridline alpha, and that comparison overlays still compute the same ratio against the anchor point.